The Benefits summary shows only each plan type with a bare count (for example "Medical 1"), so employees can't see which plans they are actually enrolled in or what each one costs. Under each type, list every enrolled plan with its carrier and its employee and company cost per paycheck.

Today BenefitsSummaryView.LoadRows maps each entry of GroupedEnrollmentPlans to one ListRow: Text is the plan type name and Detail is the count of EnrollmentPlans. That count tells an employee almost nothing. I'll build a flat list instead: a header row per plan type, followed by one row per enrolled plan. Each plan row shows the plan name, with a detail of carrier name, the Employee label with EmployeeContributionPerPayCheck, and "Company" with CompanyContributionPerPayCheck, both currency-formatted. I'm not switching to a grouped list control. A flat list keeps the existing ListPage and row shape. A null EnrollmentPlans should give just the header, and null Plan or Enrollment shouldn't throw, so I'll use null-conditionals. The page also becomes a possible home page, so it gets MainMenu.AddTo.

The existing test asserts "Medical 1" and "Dental 1" and must change. It should pin the row texts in order: Medical, PPO Standard, Dental, Dental Basic. It should also pin the exact detail of the first plan row: carrier, two spaces, the Employee label and amount, two spaces, "Company" and its amount. Amounts go through ToString("C") so the test doesn't depend on the culture it runs under.